When the vehicle position range entered in the main UI is invalid, or the step size is zero or negative, drawing the clearance exceedances should still produce exactly one position: the start. Today an invalid step can pass through with the collapsed range and may not do that. It should draw the start position once and behave predictably.

The code reads LWPosStart, LWPosEnd and LWPosStep from the text boxes through Int(Val(...)). If the end is not greater than the start, or the step is zero or negative, it only sets LWPosEnd to LWPosStart. LWPosStep keeps whatever the user typed, which can be 0 or negative. drawFzgLWUeberschreitungen then receives a step that probably drives a loop from start to end. With a step of 0 that loop would probably never advance and could hang. With a negative step it might behave in some other undefined way. The comment says the intent is "start position alone", but the step is never fixed.

I keep the single-call approach rather than adding a separate single-position branch. In the same fallback I also set LWPosStep to 1, so the range becomes one step of 1 at the start. A valid range with a positive step is left untouched. A test should cover three cases. A step of 0 and a negative step should each draw only the start position and return. End equal to start with a positive step should give the same result.